Calling ResetCache concurrently, for example from two admin actions at once, can fail, and entries cached right after a reset can end up tied to a token that is already cancelled. Every reset should evict the old entries exactly once, and the cache should keep working afterwards.

Right now ResetCache reads ResetCacheToken. If that token is live, it cancels and disposes it, and only then stores a new CancellationTokenSource in AbstractOPPermission.ResetCacheToken. Two resets that overlap can both see the same live token. Both then call Cancel and Dispose on it, and the second Cancel can hit an object the first call already disposed. Between the dispose and the new assignment, code that caches an entry can still pick up the old, cancelled source. Such an entry is evicted at once, or it fails when it reads Token from a disposed source.

I plan to swap the token atomically with Interlocked.Exchange on the static field, installing the fresh source first. Only the caller that gets the old source back cancels and disposes it, so each old token is cancelled by one reset only. I keep the existing live-token checks on the returned value. Code that grabbed the old source just before the swap probably still needs a look. Tests should pin that parallel ResetCache calls do not throw, that entries cached before a reset are evicted, and that entries cached after it survive.